Workout and panel state is scattered across the global game manager, and it shows. The selected workout lives on the manager instead of with the training code that owns workouts. FTP is read from one object and written to another, so the FTP button label and the warning dots can disagree. Generic UI helpers hang off the manager, and the resource-loading helper's name is misspelled. Callers such as the workout list screen need to use one consistent home for each piece of state, so training, FTP tests and real-map riding all see the same values.

The workout container currently reaches into the game manager for almost everything. It opens and closes `classDetailPanel` and `ftpCg` through `GameController.manager.setCanvasGroupState(cg, bool)`. When a class is started, it stores the chosen workout in `GameController.manager.thisWorkout`. It parses server responses with `trainingMan.ParseWorkoutList` and `trainingMan.ParseOneWorkout`. It loads intro images through the instance method `equipMan.MakeSureResouceExist`. The state itself lives in three places: the manager holds the selected workout, `trainingMan` holds the parsed workouts, and FTP exists on both `trainingMan` and `userInfo`.

That split is the real problem. The FTP panel writes `trainingMan.FTP` and uses it for the button label, but the dots check `userInfo.FTP < 0.01f`. The panel can therefore show one FTP while warning that none is set, and the summary screen computes IF and TSS from the `trainingMan` copy. The selected workout sits beside `inTrainingMode` on the manager but far from `workoutDict`. I want each piece of state to have a single owner. The selected workout belongs with the training manager, as `trainingMan.selectedWorkout`. FTP belongs on `userInfo`. The canvas-group toggle is a stateless UI helper with no reason to live on the manager, so it moves to `Util.SetCanvasGroupState`. The resource check becomes a static `EquipMan.MakeSureResourceExist`, which also fixes the spelling.

I could keep the old manager members as forwarding wrappers to limit churn. But then two names would stay in use for the same state, which is the confusion I'm removing. So every call site moves at once: this container, `SelectRoadDetailPanel`, `FTPPanel`, `VipComponent`, `RealMapSummary` and others. In the same pass, the parse methods become `ParseRidingWorkoutList` and `ParseOneRidingWorkout`. That naming makes room for non-riding workouts and states what these actually parse.

The canvas-group helper takes its arguments in the opposite order, with the bool first and the group second. Every call needs checking that true and false still land where they did, because a swapped literal would compile and quietly leave a panel open. The container has four such sites: the Back handler, two places that open the detail panel, and the Esc path. The Esc path must still close `ftpCg` first when its alpha is 1, and act as Back only otherwise.

The detail shortcut now exposes its workout as `workout` instead of `curWorkout`, so the Enter handler reads `selectedDetail.workout.classid`. The start path still sets `inTrainingMode` true and `inFTPTestMode` false, and still narrows the class id to int, with -1 passed through when there is no class. The real-map path still clears the selected workout before setting its mode, now on `trainingMan`. The single-workout fetch still assumes the parser stores the result under the requested `wid` before `workoutDict[wid]` is read. I need to confirm the renamed parser keeps that behavior.

A test should pin down a few things. Starting a class from this screen leaves the workout in `trainingMan.selectedWorkout` with training mode on and FTP-test mode off. Entering a real map clears it. Confirming a new FTP updates `userInfo.FTP`, and both the button label and the dots then reflect that one value. Fetching a single workout by id makes it available in `workoutDict` under that id. Closing the detail and FTP panels should also be checked, to show they actually hide after the argument reorder.